The test helpers in the world test class have one-letter names: `O` finds a GameObject by name and `T` returns its transform. Tests that chain them, as in `T("Shark(Clone)").position` or `!O("NavMesh1")`, are hard to read, and `T` looks like the generic type parameter used by `Get<T>` right beside it. The menu tests have the same problem with their single-letter `S` alias for the game-state enum. I want these helpers and aliases to have short but descriptive names. Test behaviour must not change. This matters because these files are read far more often than they are written.

At the top of the world test class there is a set of tiny static helpers. `O(name)` wraps `GameObject.Find`, `Get<T>(name)` fetches a component from that object, and `T(name)` returns its transform. `Mind` and `Put` are built on `O` and `T`, and almost every test calls them directly. The behaviour is fine. The problem is the names. `O` tells a reader nothing. `T` sits on the line right after `static T Get<T>`, so one identifier means a type parameter in one place and a method returning a `Transform` in the next. A reader has to check each use to see which is meant.

So this is a pure rename. The first name that comes to mind for the transform helper is `Transform`, but that is also the return type, and `Transform Transform(string)` would be its own kind of confusing. I am going with `TransformOf`, which reads naturally at call sites, as in `TransformOf("Wheel1").rotation`. For the finder, the menu tests use `Go(...)` for a similar lookup. Here `Go(Vector3)` already moves the wolf, so reusing that name would mix two unrelated jobs under one overload set. `Find` is the plain choice.

One detail needs checking with `Find`. Inside the class, an unqualified `Find(name)` binds to our own static method. Its body calls `GameObject.Find(name)` with the type named, so it does not call itself. Also, `Object` is aliased to `UnityEngine.Object` in this file, so the `Object.Instantiate(Find("VasoB"))` and `Object.Destroy(Find(...))` calls keep working. I also need to make sure no test has a local variable or lambda parameter named `Find` or `TransformOf` that would shadow the helpers. The existing locals are things like `bird`, `spot`, `bed`, `steps` and `bones`, so that looks clear. `Get`, `Mind`, `Target`, `Effects`, `Alpha`, `Set`, `Go`, `Put` and `Wolf` keep their names. `Get`, `Mind` and `Put` only need their bodies updated to call the new helpers.

Every call site in the class has to change: the `Assert.Null` and `Assert.NotNull` checks, the boolean chains like `Find("House2") && Find("NavMesh2") && ... && !Find("NavMesh1")`, the `slides` lambda that reads `Banner`, `SidePanel` and `AnimalDescriptionPanel`, and the places that store a transform in a local. I will use the compiler rather than a text search to find them. Once the old methods are gone, any call I missed fails to build, whereas a search for `T` would also hit `Get<T>` and other unrelated text.

In the menu tests, the `using S = GameManager.GameState;` alias has the same problem on a smaller scale, so it becomes `GS`. That keeps assertions like `Assert.Equal(GS.OUTOFCOINS, State)` short while making it clearer what the prefix refers to. Every `S.` there is a game-state value compared against `State`, so the rename is mechanical. I will leave the other helpers in that file alone for now.

No new test is needed, because nothing about the behaviour should move. The check is that both test classes compile with no references to the old names and that the suite passes exactly as it did before. Any difference in outcome would mean the rename accidentally changed which object a lookup resolves to, most likely through a shadowed name, and would need to be investigated rather than accepted.